The test helper that pre-answers message boxes is named as if it answered a single one, yet tests already call it several times before one click to queue answers for consecutive prompts, as in the priority-deletion test's confirm-then-error sequence. The misleading singular name invites misuse. Test authors should call it by a name that reflects queued answers.

Right now every form test in the dictionary suite prepares dialog responses with Pomoc.OdpowiedzKomunikat, passing a DialogResult before clicking a button. The helper also records the texts in Pomoc.Komunikaty. The priority test calls it with Yes and then OK before a single btUsunPriorytet click. It then expects two messages in order, the confirmation and the "in use" notice. So the helper already behaves as a queue of answers consumed one per message box. The singular name hides that, and a reader could assume a second call overwrites the first. I am renaming the helper in Pomoc to OdpowiedzKomunikaty. That is probably done in a file other than this test. I am not adding a separate multi-answer method alongside, because the queueing behaviour is already what callers rely on and two entry points would only split usage.

The rename touches every caller, including this numbering-register test's add and delete cases, plus filie, faktorzy, jednostki miary, waluty, stawki VAT, adnotacje, atrybuty and the priority form. Any remaining caller under the old name will fail to compile, which makes a missed site easy to spot. In the currency test a using directive for SelroTro.Ogolne becomes unneeded and should go. No assertions change. The existing expectations on Pomoc.Komunikaty, especially the ordered two-message sequence, already pin down that queued answers are consumed in order.